The report preview flows in the Remedical and RemoteDiagnosis view models compare `QualifiedState` against bare integers. 0 is used for "not yet checked", and 1 and 2 for a finished QC result. Readers have to guess what each number means, and nothing ties them to the shared protocol definition. These checks should use the named qualified-state values from the protocol infrastructure, so the intent is readable and stays consistent everywhere.

In this view model, the preview logic opens a `NewPreviewReportPageViewModel` for each report that was not created by "VAid" and whose `QualifiedState` equals 0. A separate loop breaks as soon as it meets a report whose state is not 0. The number 0 means "unset", but only the comments in other files say so. `Protocol.Infrastructures.QualifiedState` already names these states: `UnSet`, `Qualified` and `UnQualified`. I compare against `(int)Protocol.Infrastructures.QualifiedState.UnSet` instead of the literal. The cast is needed because `QualifiedState` on the report is an int. Changing the property's type would ripple through serialization and every caller, which is more than this cleanup needs.

Behaviour should not change, provided `UnSet` really has the value 0. I still need to confirm that in the enum, and also that `Qualified` and `UnQualified` are 1 and 2 for the sibling files. Those siblings, in both Remedical and RemoteDiagnosis, get the same treatment, including the QC-logo loops and the previews of qualified or unqualified reports. A test should pin down that only unset, non-VAid reports open a preview, and that the ordering loop still stops at the first report whose state is set.